JSON Schema generation breaks when classes in different namespaces refer to each other, for example a record that points back to its situation, or a class in the common namespace that specialises a class in another namespace. Some `$ref`s end up pointing into files that lack the named definition. Some array properties carry a `$ref` but no `items`. A supertype that has not been generated yet is placed in the wrong spot. And when a class fails to generate, the tool carries on as if nothing happened. The generated files should resolve every reference, and any failure should make the whole generation report failure.

Right now `GeneratePackage` walks the packages and calls `GenerateD2Component` for each component. Every return value along that path is thrown away, both for components and for nested packages. At the top, `bErrorOccured` is set straight from `GeneratePackage(m_Umlmodel.rootPackage)`. That function appears to return true on success, so the flag is inverted, and a failed run still goes on to write files. I want to negate that result and return false at once. The same propagation has to happen at every nested call. In `GeneratePackage` I return false. In the relation-handling routines, which return an int, I return -1. The XML Schema generator has the same shape, and its calls get the same treatment so both outputs behave alike.

The supertype branch is a real bug. When the super component isn't generated yet, it is generated into `xList`, the current element's list, rather than into its own namespace's definitions. The fix is to look the right document up with `GetJsonDocFromNamespace(d2Sub.package.Namespace)` and pass that document's `definitions`, which matches what the relation branches already do for missing targets. Classes can now refer to each other in both directions across namespaces. So I mark `d2Comp.isGenerated = true` as soon as its element is added to `xList`, before recursing into supertypes and relations. The `!isGenerated` guards should then stop a back-reference from generating the same class a second time or looping.

There are two problems with qualified or wrapped relations. After `doQualifierRules` fills in `tn`, the `$ref` is built with `target.package.Namespace.schemaFileName`. But `doQualifierRules` receives `xList`, so it probably creates the wrapper definition in the referring class's namespace. When target and source live in different files, the reference dangles. I'll build it from `d2Comp.package.Namespace` instead; this is an inference, and I need to check in `doQualifierRules` where it actually writes. In one of the two branches the `$ref` also sits directly on an element typed as an array. I'll move it into a separate `JSchema` added to `xElement.Items`, as the other branch already does, so the array has a proper item schema.

One edge case is the supertype and the relation target both being uncreated and in another namespace. Each must land in its own file's definitions, and each must be generated exactly once. Another is a failure deep in the recursion. It now unwinds all the way up, so partial files should not be written, because the top-level return comes before the output step.

For tests, I'll move the `$ref`-resolution check into a helper: every file declares draft-04, and every `$ref` names an existing file and an existing definition. Then I'll add a model where `SituationRecord` has a back-relation to `Situation` and a common-namespace class specialises a situation record. The test asserts that generation succeeds and that every reference resolves. It should also assert that the relation produces an array whose items reference a definition that exists.